MissionController decides mission win or lose using bare numbers: 8 means the human player and 0 means the AI. Those are player ids that already exist under names elsewhere. Readers have to guess what the numbers mean, and if the ids ever change this check will drift out of step. I want these magic numbers replaced by the named player ids, with the behaviour kept exactly as it is today.

Right now MissionController stores the result of a critical mission in tmpWinLose. A win becomes 8 and a loss becomes 0. When there is no update delegate, or some result has been set, an unset -1 is treated as a win and becomes 8. The code then shows dialogWin if the value is 8 and dialogLose otherwise. These numbers match the player ids in Enum.player: player1 is the human and AI1 is the AI. PlayerManager already compares against (int)Enum.player.player1 and (int)Enum.player.AI1.

I'm swapping each literal for the cast enum member rather than adding a separate win/lose enum. The value is a player id, and the mission classes that set their "who" from "player" or "ai" should use the same names so they all stay in sync. The -1 sentinel stays a literal, because it is not a player. The same cleanup probably applies to Tile, CardObjects and the other places that compare against hardcoded ids. A test should pin down three cases: a critical WIN shows dialogWin, a critical LOSE shows dialogLose, and when nothing is resolved the result still counts as a win.